The game is moving from the old QuickSDK ads controller to our MAX-based ad manager, but that manager is not ready for it. It still leans on helpers and settings from the old setup, uses app-open mode names that the game's mode enum lacks, and stays silent at the moments the game listens for. Rewards never arrive, interstitial and rewarded dismissals go unnoticed, and sound is not muted during fullscreen ads. Test builds still serve ads, and app-open ads ignore the configured mode. Ads must follow the game's own settings and rules.

Right now the manager reaches outside itself for almost every decision. The banner check asks AdManager.Instance for remove-ads state and isShowBanner. Load retries go through CoroutineService.Instance.DelayCoroutine. The init callback calls a CheckInitialized helper. IsSupportMode tests AppOpenAdsMode.NormalStart and ResumeApp, but the game's enum has CoolStarts and AppSwitch instead. OnAdsHidden is called but has no body here. The revenue path uses AD_IMPRESSION and AD_REVENUE_1 without defining them. The IsAppOpenAdsModeEnabled, IsPremium and availability checks that the app-open flow relies on also still need a home. The practical cause of the breakage is that the manager was written against another host's singletons and names.

I want the manager to own its state. Remove-ads becomes IsPremium, which reads PlayerPrefsKey.REMOVE_AD. That is the key GameManager now writes when the remove-ads product is bought, and GameManager then hides the banner. isShowBanner becomes a public field on the manager. Retries move to DOVirtual.DelayedCall. DOTween is already usable, and it avoids depending on a coroutine-host singleton that probably isn't part of this project. The init callback just logs IsInitialized(). I could add a CheckInitialized wrapper, but it would only wrap the same check.

The app-open rules should read the game's configuration. IsAppOpenAdsModeEnabled compares against GameManager.instance.AOAMode. Both covers CoolStarts and AppSwitch but deliberately not FirstTime, which I am adding to the enum. That makes IsSkipFirstTimeOpenApp true unless the mode is exactly FirstTime. IsRemoteConfigKeyForAOAEnabled requires the app-open count to be at least RemoteConfigsManager's GetAppOpenAdStart. IsSupportMode switches to CoolStarts and AppSwitch, and I leave its log texts alone. I also set isShowingAppOpenAd when the app-open ad displays. OnAdsShown sets otherFullscreenAdShowing, and OnAdsHidden clears it. Both dispatch FullscreenAdsShownEvent or FullscreenAdsHiddenEvent through EventDispatcher, which is what lets sound muting and the "another fullscreen ad is up" guard work.

Next are the events GameManager now subscribes to. Interstitial hidden raises InterstitialAdClosed after OnAdsHidden and before the one-shot completion callback. A rewarded load raises RewardedAdReady. A display failure raises RewardedAdShowFailed. Rewarded display calls OnAdsShown so muting covers rewarded ads too. Dismissal raises RewardedAdDismissed after the hidden notice. The reward callback raises RewardedAdsContinue with an AdPlacement built from VIEW_ADS_TO_CONTINUE, reward.Label and reward.Amount. GameManager sets inters_enabled and rewarded_enabled to !IsTestApp, so ShowInterstitialAd and ShowAdsToContinue must check those flags before asking MAX whether an ad is ready. A disabled flag then returns false exactly like a not-ready ad.

On the game side, GameManager swaps the old controller for AdManagerFactory.GetAdManager(). It wires the reward and interstitial handlers, calls Init in InitThirdPartySdks, and asks for an AppSwitch app-open ad on resume. The interstitial display handler probably needs to call OnAdsShown as well for the fullscreen guard to hold during interstitials, so I'll check it.

Tests should pin down several behaviours. A fullscreen ad mutes audio and the music source while it shows, and both come back afterwards. A rewarded ad delivers exactly one placement named VIEW_ADS_TO_CONTINUE, and a second immediate ShowAdsToContinue returns false. App-open ads stay blocked below the remote-config open count, on the first open, for a mode that is switched off, while another fullscreen ad shows, and once REMOVE_AD is set. An AppSwitch resume does show one. Revenue should log the analytics event only once the day's total crosses the threshold.